The campaign mission tests leave two gaps. The shortfall case starts with no gold at all, so it never checks that gold the player already holds is spent before hard coins cover the rest. Explore mode has no coverage: it should cost nothing, it should need an available gladiator, and it should start the mission in explore mode without asking for hard coins.

The paid-mission theory has two cases. In one, 500 gold drops to 400 and nothing is bought. In the other, the player starts with 0 gold, ends with 0, and buys the whole shortfall. That second case cannot tell apart "buy the full cost" from "spend the gold on hand, then buy what is missing". Starting it at 60 gold and still expecting 0 afterwards makes the test pin the second behaviour. The 500 to 400 case suggests the cost is probably 100, so 60 is a real partial shortfall. The assertions on mission name and final gold stay as they are.

For explore mode I want a separate fact. It clears Path0Mission0 with one star, sets gold to 0 and opens mission 1. With no gladiator, both exploreBtn and the cost button's buyButton must be non-interactable. This guards against explore slipping past the gladiator requirement. After adding a gladiator with AddGladiator, I reopen the window and tap explore. Three things should hold: Path0Mission1 reaches combat, the loading state's "exploreMode" parameter is true, and FENLAREXBuyHardWindow stays closed even at zero gold. That last check is what shows explore is free.